The diaphragm's shear slab reinforcement member has a terse, unclear name, `Rv`. It sits alongside `ShearSpacingVertical` and `ShearSpacingHorizontal` and is hard to tell apart from them. Related slab and section members are getting descriptive names across the project, and the diaphragm member is being renamed to match. The summary table builder has to keep working after that rename. It checks for a missing shear slab bar, warns the user, and can fall back to the basic strand default, for the single-slab case and for each indexed slab. Behaviour and messages stay exactly as they are.

The summary table builder reads `Diaphragm(0).Rv.SteelArea` to decide whether a single-slab diaphragm has any shear slab reinforcement. When that is zero it builds a warning about falling back to the basic strand reinforcement. If the user agrees, or warnings are suppressed, it assigns `ShearReinforcementRebar` to `Rv` and `ShearReinforcementSize` to `ShearSpacingVertical`. The multi-slab branch does the same for `Diaphragm(i)` inside its loop.

The diaphragm's rebar member is being renamed from `Rv` to `ShearRebar`. The same rename has to land everywhere it is used: the redesign routine that reads `Diaphragm(0).Rv.SteelArea` and writes the optimized rebar back, and the wall design checks that read `Rv.D` and `Rv.Ast`. Otherwise the project won't compile. This module has four references, a read and a write in each branch. I'll rename them in place and not add a compatibility alias named `Rv`. An alias would keep the unclear name alive and let new code keep using it.

Some things stay deliberately untouched. The `ShearSpacingVertical` assignments keep their names. The message text, including the odd wording, stays identical because it is user-facing. The `MyChoice` and `show_warning_message` logic is left as it is, and so is the zero comparison on `SteelArea`. I'll also leave names like `MinRv` and `MaxRv` in the checks module alone, since they are parameters and not the member.

After the change I'll search the project for any remaining `.Rv` on a diaphragm. Late-bound or serialized uses would probably not show up at compile time, so any saved-file mapping of this member needs a look too. A test should pin down two things. First, a diaphragm with zero shear rebar area still triggers the fallback, and its `ShearRebar` and vertical spacing are set to the default after a Yes. Second, a diaphragm with nonzero area is left unchanged, checked in both the single-slab and indexed paths.